When several menus point to the same form, only the first one synced to the database gets the real FormID. The later ones are saved with FormID 0, which breaks their form link. Separately, the background database sync of missing menus can start before the modules' menus are loaded, so it may read an incomplete catalogue. Every menu should get its correct FormID, and the sync should run only after all menus are loaded.

Right now the module loader fires SyncMissingMenusToDbAsync without awaiting it, and it does so before the foreach that calls LoadMenus on each accessible module. The sync runs on a thread-pool thread and reads the menu catalogue while that loop may still be filling it. That is a race, and it can push a partial set of menus to the database. I'll keep the call fire-and-forget, so loading still doesn't wait on the database, but move it after the LoadMenus loop. Then the catalogue is complete before the sync reads it.

In the routine that builds the menu rows, after a form name is looked up, it is overwritten with 0 (d[item.Value] = 0). That means a second menu naming the same form gets FormID 0. Unknown names also get inserted into the dictionary. I'm dropping that overwrite here, and the same pattern in the sibling sync routines needs the same fix so they stay consistent. A test should pin down two things: two menus naming one form both get its real FormID, and an unknown form still gets 0.